In the swipe-drag handling of CharacterControllerScript, the mouse-down branch stores the touch point in a variable named tt, and the held branch keeps a throwaway t just to read its x. The names say nothing, which makes this code harder to read. Clean it up with no change in behaviour.

When the mouse goes down, the code converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and saves the x into both fpx and lpx. While the button is held, it converts the point again only to update lpx. In that second branch the Vector3 t is never read for anything except .x, so I read the x straight off the call. In the first branch the vector feeds two fields, so I keep a local and call it touchPos. That keeps one camera conversion and makes its purpose clear. The alternative of calling ScreenToWorldPoint twice would repeat work for no gain.

Behaviour must stay the same. fpx and lpx get the same values, startPos and tmpTime still record at mouse-down, and the clamped drag target tx = startPos.x + (lpx - fpx) is not touched. No other code depends on these locals. A quick manual drag check showing the same lane movement is enough.